The lobby has nothing that lists machines and opens them. Today whoever builds the lobby has to create each machine's icon, wrap it in a holder in the all-slots row, position it, size the scroll areas, and wire every icon's click to the plugin screen by hand. Nothing keeps a locked or unavailable machine closed. Nothing brings the player back to the lobby from the plugin screen's back or the lobby button. A challenge's mission has no way to ask for a machine to be opened. The lobby should do all of this itself, so every caller behaves the same.

In the lobby scenario test, the test does the controller's job itself. It walks `lobby.Plugins.Games` and asks `lobby.Icons.CreateIcon` for each icon. It puts each icon in a "Game" + id holder at 300 times the icon count, adds the holder to `screen.AllSlotsHolder`, and calls `CalculateScrollAreas` and `CalculatePositions`. Later it makes a machine per id and hooks every button's `Clicked` to `pluginScreen.Initialize`, so a click on 104 opens 104. That shows how the pieces fit. But no production code does it, and nothing checks locks, handles back, or listens for a request to open a machine.

I'm moving that behaviour into a lobby controller in the UserInterface.Lobby namespace. It takes the lobby screen, the plugins manager, the icon factory, the plugin screen, a function that builds a machine from a `GameSubType`, and the event aggregator. `ShowMachines` puts each icon that the factory returns, skipping nulls, into its Game{id} holder. Each holder sits after the one before, and the rows are sized to fit. Each icon's click goes through one handler that refuses machines that are unavailable or still locked. The same handler serves a click and a message from a challenge's mission, so both paths obey the same rules. It also sets the plugin screen's `HandleBack` and subscribes to `BackToLobby` so the player can close the machine and get back to the lobby. Machines are built through the injected function, so the test can count how many times that function is called and hand back its own `LobbyTests.Machine`.

I could keep the per-icon wiring in the caller and only add a lock check there. But then every caller would have to repeat the layout, the back handling and the message listener. The test shows that this is easy to get slightly wrong. Putting the logic in one class that owns the icons and the opened machine keeps `OpenedMachine` as the single answer to "what is showing". The class also has to be `IDisposable` so it can stop listening to the event aggregator; the test puts it in a `using`.

The test must change with it. It builds the controller and calls `ShowMachines`. It then reads the icons back from the holders, taking the id from the part of the holder's Id after the four-letter prefix. The expected content width changes from 850 to 750, probably because the controller places each holder right after the one before instead of at a fixed 300 step. The viewed and scrolled expectations stay as they are. The loader node in the fake icon scene now needs "show" and "hide" states, probably because the icon or the controller switches the loader once it is wired up.

For edge cases: a click on 102 must leave `OpenedMachine` null and must not call the builder at all, so the lock check has to come before the machine is created. A click on 101 must put that machine's scene as the plugin screen's only child and report `SubGameId` 101. The plugin screen's back must return true, clear `OpenedMachine` and leave the plugin screen empty. Sending an open-machine message for 101 afterwards must build it again.

So the test pins down several things. The builder is called exactly twice, both times for 101, and 102 is never built. After the message, the plugin screen holds exactly one child. Going back and then opening again must not leave a stale scene behind.